The UV frame selection in SpriteSheet carries leftover noise. There is a throwaway local that only copies the frame index, and there are redundant int casts on values that are already integers. I'd like this tidied so the frame-to-tile mapping reads clearly and is easier to maintain. The behaviour must not change.

Right now the code wraps uvIndex into the tile grid, copies it into a local named index, and then assigns that local to mainIndex. That extra hop adds nothing. Next, uIndex and vIndex are computed with explicit (int) casts around uvIndex % uvAnimationTileX and uvIndex / uvAnimationTileX. uvIndex is declared int, and uvAnimationTileX is very probably an int field too. If so, both expressions are already integer modulo and division, and the casts are dead weight. I'll confirm the field types before I drop the casts. If uvAnimationTileX turned out to be a float, removing them would not compile.

The plan is to assign uvIndex straight to mainIndex and use the bare integer expressions. The size and offset math stays as it is, along with the modulo wrap that keeps the clip looping. I'm not restructuring the row-from-top offset logic, because this is a cleanup only. A test should check that for a given frame count and tile layout, mainIndex and the resulting texture offset match the previous values. That includes the wrap boundary at uvAnimationTileX * uvAnimationTileY and the last tile in each row.